The test host builds tree-driven animals in two places: the animals placed in a level and the spawnable animal prefabs. The two builders have drifted apart. A spawnable animal gets no "IdleB" clip, while a level animal does, so an animal that arrives by spawning can differ from the same animal placed in a scene. Scene animals and Akecheta also build their root object by hand instead of the way the rest of the host does. Spawned and placed animals should be put together identically, apart from life, waypoint tag and the smell nose.

Right now `Animal` builds a level animal from scratch. It creates a `GameObject`, deactivates it and places it. It then adds the body and the seven clips "IdleA", "IdleB", "Walk", "Run", "Die", "Injured" and "Attack", then an `NpcCharacter` with its type, tree and empty items and prefabs. After that come an `AnimalExtension` carrying life, group and waypoint tag, the hit zones, and the senses, with the nose optional. Last it activates the object. `Spawnable` repeats almost all of that on a root from `CampScenes.Root`. Its clip list leaves out "IdleB", its tree is chosen by whether the type is in `Predators`, its group is "Region" plus the type, and it never has a nose. `Akecheta` also makes its root by hand with `new GameObject`, a "Humans" tag and `SetActive(false)`.

The missing clip comes from copy-and-paste drift, and more will follow as long as two bodies describe the same animal. If a tree asks for the second idle, a spawned animal probably cannot play it even though a placed one can. So the fix is structural. I pull the shared part into one helper that takes the object, type, tree, group and nose flag. It adds body, clips, NPC, `AnimalExtension`, hit zones and senses. Both callers then use it, and `Spawnable` picks up "IdleB" for free.

The helper stops short of life, the waypoint tag, position and activation. Those are what separate a scene animal from a prefab. `Animal` sets them after the call by fetching the `AnimalExtension` with `GetComponent`. I could give the helper extra optional parameters for life and waypoint, but that would blur its meaning. I want it to describe exactly what every tree-driven animal holds before it is awake. Of the two callers, only `Animal` needs the extra fields.

For the roots, I switch `Animal` and `Akecheta` to `CampScenes.Root` so every object in this file starts the same way. `Spawnable` already relies on it, and its result stays inactive, with nothing here activating it. So `Root` probably returns a named, deactivated object, which matches the hand-written `SetActive(false)` it replaces. I still need to check that `Root` does no more than that, for example parenting, and that nothing in those callers conflicts with it. Setting the tag after creation rather than in an initializer makes no difference.

Order still matters. Components must be added and fields filled while the object is inactive, so `Awake` sees finished data. `Animal` still sets life and waypoint before `SetActive(true)`, so that holds. `OriginalLifepoints` must still equal `Lifepoints`. With the builder gone from `Animal`, the `World.Items` import looks redundant. `IH_ItemType` is still used in the helper, though, so I need to check it still resolves once the import is dropped.

A test should check several things. A spawnable animal of any type now has the "IdleB" clip, keeps the "Grizzly" or "Bison" tree according to `Predators`, has group "Region" plus the type, has no nose, and is still inactive. A level animal should keep its given life in both life fields, its group and waypoint tag, its nose when asked, and end up active at its position. Akecheta should still carry the "Humans" tag and its own clip set.